During an FBI raid, the amount a button takes or gives can differ from what the card says. The penalty or bonus is shown when the card is revealed. Clicking a button works the amount out again from the credits and money per second at that moment. Credits keep rising while the card is open, so a player can pay more, or claim a different bonus, than the card promised. The penalty and wildcard rules for each card are also written out in more than one place. Each button should apply exactly the figures its card displays.

When a card is revealed, CommonFbiClicks works out its figures. A penalty card takes a percentage of gamescore and of territorytotal. The bonus card takes 50% of each. These go into redLabel, greenLabel and fbiclaimRewardlabel. The buttons do not reuse them. fbiRedBtnClick rebuilds the penalty percent from fbiCardvalue (35 for card 1, 10 for card 4, 20 otherwise) and re-reads PlayerPrefs "gamescore" and territorytotal. fbiGreenBtnClick does the same for the 50% bonus, and it rebuilds the wildcard cost (5, 2 or otherwise 3).

That is the cause of the mismatch. gamescore probably keeps climbing from money per second while the card is open. territorytotal may change too. So the amount applied at click time follows the current totals, not the numbers on the label. A penalty that drifts upward after the player has read it is a visible unfairness. The duplicated mapping from card to percent and cost is a second problem. It lives in CommonFbiClicks and in both button handlers, so any tuning change has to be made three times or the buttons drift from the labels.

I want to record the signed credit and per-second deltas, and the wildcard cost, at the moment CommonFbiClicks writes the labels. They go into fields on GameManager, and the buttons just apply them. For a penalty, the stored values are the negated penaltycredits and penaltypersec. That lets both buttons call fbiRaidScore(fbiRaidCredits, fbiRaidPersec) without knowing which kind of card it is. The wildcard cost comes from parsing the same wildcardcost string that greenLabel prints, so the label and the charge cannot disagree. I could instead pull the percent and cost lookup into a shared helper and keep recomputing at click. That would remove the duplication but not the drift, because the base values would still be read at click time. Storing the computed results fixes both problems.

The edge cases are about which branch sets what. The bonus branch sets only the credit and per-second values. The green handler returns on card 2 before it reads fbiWildcardCost, so that is fine. The final else branch of CommonFbiClicks sets none of the fields. I believe neither button is shown for that card, but the fields would hold values from an earlier raid, so that is worth a look. The ad regions read fbiCardvalue to re-reveal the same card. If that goes back through CommonFbiClicks, the stored values are refreshed along with the labels, and they still match. The wildcard rule stays the same: nothing is taken and the raid stays open while PlayerPrefs "wildcards" is below the cost.

The doc comments on both buttons describe the recomputation with its percentages. They need trimming so they no longer promise a formula the handler does not run. I also need to place the new fields so they do not take the existing summary that belongs to CommonFbiClicks. fbiRaidEnd and fbiRaidScore do not change.

A test should reveal a penalty card, then raise gamescore and territorytotal, then click red. The deduction must equal the figures on redLabel, not the new totals. The same check applies to the bonus card on green. On a penalty card, green must take exactly the cost in greenLabel for each of cards 1, 4 and 5. With too few wildcards, green must leave the count and the raid unchanged.